When two query-condition dialogs for the same list are open at once and both are confirmed, the user ends up with two "默认方案" schemes for that list instead of one. The list then has no clear default, and reopening the dialog may not show the condition that was saved last. This happens in both the S and G variants of the bill query condition dialog. Confirming should always update the user's single default scheme for that list, whatever another dialog saved in the meantime. Reopening should restore the most recent condition, including the frozen-column setting in the G variant.

Each condition dialog is created with a ViewName and a ModName. On 确定, if it has no HInterID yet, it asks Clsxt_ICSchemeMain.ShowDefault for the user's existing default scheme, then modifies that scheme or adds a new one. The scheme rows are stored under HBillName = ModName; the DefaultSchemes helper in the tests queries them that way. The lookup, though, passes ViewName. So when the dialog did not pick up a default at load time, the save-time lookup cannot find the scheme another dialog has just written, and it inserts a second one. My fix is to look up by ModName, in both the S and G condition dialogs.

The current tests miss this because each one opens the dialog, confirms, and then reopens it in sequence. By the time of the reopen, HInterID is already known from loading, so the faulty lookup never matters. To reproduce the bug, I need a second dialog for the same list that is opened and confirmed while the first is still open. The first dialog then loads with no default, and by the time it is confirmed, a default exists that it has to find.

The S and G tests are near copies of each other. I am folding them into one test that loops over both types. The two forms do not share a base that exposes ViewName, ModName and SqlStr, so I will create them through Activator and set and read those fields by reflection. A small helper that builds a dialog for a given type and ModName keeps this readable, and the existing bad-number/bracket test already does the same thing inline, so it can use the helper too. The G-only frozen-column field needs a cast guarded by a flag. Casting is simpler than abstracting over the two forms inside the test.

In the scenario, the first dialog records the offered fields. Inside its callback, it opens a second dialog, which saves 末级 = 0 (and frozen column 1 for G). The first dialog then sets 代码 <> 01.02 AND 名称 包含 钢 OR 规格 右包含 20 OR, brackets 名称 to 规格, and in G sets frozen column 2. The trailing 或者 on the last row exercises connector trimming when the where clause is built. I expect codes 01.01 and 02.01, exactly one default scheme for the user and 物料列表, and a reopen that restores the first dialog's condition rather than the other one's. Restored means the bracket on 名称, 右包含 and 20 on 规格 with its closing bracket, plus "2" for G. The reopened SqlStr should equal the saved one, and the count should still be one after the reopen confirms. The offered-fields assertion used to cover only S. Now it covers G too, since the list of fields should not differ between the two.

Each type gets its own user name built from the type name. That way the two iterations do not see each other's schemes, and the single-default count stays meaningful per type. The user names in the other tests become plain readable names instead of short codes. The J-numbers in the class summary tell a reader nothing, so I am dropping them.

One thing I want to check is whether the old S test's restore assertions, such as the 或者 connector on 代码, still need covering elsewhere. The merged test restores the G-style condition for both types, so the S-specific restore of a left bracket plus 左包含 is no longer asserted. I think that is acceptable because the bracket and restore path is shared by both forms, but it deserves a look.